The XML serialization for the ACKCFE detail line writes its numeric fields Nro_ordinal, TipoCFE and NroCFE with an explicit cast to decimal before formatting them. Sibling code that formats numbers with StringUtil.Str is being cleaned up the same way. This file should match, so the generated code is uniform and easier to read. The XML output must stay exactly the same.

In the detail writer, each of gxTv_SdtACKCFE_Det_Nro_ordinal, gxTv_SdtACKCFE_Det_Tipocfe and gxTv_SdtACKCFE_Det_Nrocfe is wrapped as (decimal)(field) before StringUtil.Str formats it. Lengths are 4, 4 and 10, precision 0, and the result is trimmed. The caratula writer and the debug calls in the procedure get the same cleanup, and redundant (DateTime) casts on DateTime.MinValue also go away. So this class should stop doing the cast too. The plan is to pass the fields directly and leave the lengths, precision, Trim and element names untouched.

The risk is overload resolution. If StringUtil.Str has an overload for the fields' integral types, the output should be identical. If it only takes decimal, the implicit widening conversion does the same job as the cast. I still need to confirm which overloads exist and that none of them formats differently, for example with padding or sign handling. That is the only way the visible output could change. Serie, FechaCFE, TmstCFE and Estado are strings and are not affected.

A test should serialize an SdtACKCFE_Det with sample values and compare the XML to what the current code produces. The samples should include zero, a negative number, and values that fill the 4 and 10 digit widths.